In the staffing catalog page, resizing the window while a position's qualifications are being edited throws that editor away. Once the width crosses into another layout size, the whole workspace is rebuilt. The user drops back to the normal view and loses whatever they were doing in the qualifications editor. Resizing should leave the qualifications editor alone. When the workspace is next rendered in the normal way, it should use the layout that fits the current window size.

Today the SizeChanged handler works out the current layout bucket. Once the page is loaded and the bucket differs from the stored layoutBucket, it stores the new bucket and calls RenderWorkspace. RenderWorkspace starts from scratch. It cancels image requests, bumps renderGeneration, clears the save delegates and builds new content. The position qualification flow ends by setting positionDirty to false and calling Rebuild. Rebuild probably redraws just that editor's own page and not the workspace. So a bucket change during that flow goes straight to RenderWorkspace and replaces the editor the user is in.

I'll add a page-level flag, editingQualifications. The qualification flow sets it to true right before its Rebuild. RenderWorkspace clears it as the first thing it does, so any real workspace render ends qualification editing. While the flag is true, SizeChanged still updates layoutBucket but skips RenderWorkspace. This keeps the stored bucket accurate, and the next RenderWorkspace builds with the right compact or wide layout. The other option is to re-render the qualification editor itself on a resize. That means knowing how to reconstruct its state, and Rebuild is local to that flow. Suppressing the re-render is the smaller fix.

One thing to check is whether Rebuild ever calls RenderWorkspace. If it does, the flag is cleared at once and nothing changes. A test should open the qualifications editor, resize across a bucket boundary, and confirm the editor stays. After leaving the editor, the workspace should render with the layout for the new size. A resize after a normal render should still rebuild the workspace as before.